When a refrigeration plant of a project is opened through the plant configuration path, the mask shows no cold-heat coupling group. The coupling is also not read into the plant data there. The list path is getting coupling support. Without it here, R744 heat recovery, the coupling targets and the limit COP cannot be viewed or edited from this entry point. This configuration should offer the coupling the same way as the list.

KaeltemaschineKonfiguration currently builds the configuration gaben from the plant row and the project's plant gaben. It fills Daten with KaeltemaschineAnlageDatenAus(anlage) and fills Stromtraeger, ProjektStromtraeger and, when the gaben carry its factory, Rueckkuehlung. Its summary says coupling and sorption are not carried. The list path in the Anlagen gabe is being changed to pass each row through KaeltemaschineKopplungLesen with the project id. KaeltemaschineKopplungEintragen puts a Func<KopplungGaben> under the Kopplung key, but only when the schema has both the plant columns and the sink column. If this method stays as it is, it hands the dialog data without the coupling fields and never sets Kopplung.

I wrap KaeltemaschineAnlageDatenAus in KaeltemaschineKopplungLesen(…, idProjekt), the same way the list does, so both entry points produce the same data. For Kopplung I reuse the TryGetValue pattern of Rueckkuehlung: if the key exists and holds a Func<KopplungGaben>, I call it, otherwise null. The null case covers an older schema, where the dialog should hide the group. I read the factory from the gaben and do not call KaeltemaschineKopplungGaben directly, so the schema check stays in one place. The summary now names the coupling and keeps sorption as not carried. I should probably also check that KaeltemaschineKopplungLesen is safe to call without the coupling columns. A test should confirm that on a migrated schema the configuration returns non-null Kopplung with the stored targets in Daten, and returns null Kopplung when the columns are missing.